When a cue is promoted or transcended, its grade changes, but the record of which index-and-grade combinations the player owns keeps the old grade. Code that checks ownership by grade then gives wrong answers until the data is reloaded. Upgrades should keep that record current.

In the cue promotion handler and in CueTranscend, I look up the CueData from MyCueData by serial and overwrite Grade with the server's value. Then I reset CurrExp and rebuild the name. MyCueIndexGradeSet holds a combined key of Index plus Grade times 10000 for each owned cue, and neither handler touches it. After an upgrade, the set still holds the pre-upgrade key and has no entry for the new grade. Anything that asks whether the player owns a given index at a given grade is then wrong.

The fix is to remove the key built from the old grade before assigning the new one, then add the key built from the new grade. I use the same key formula the set already relies on. Rebuilding the whole set from MyCueData would also be correct, but it is wasteful for a change to a single cue.

I still need to check one thing. If the player owns two cues with the same index and the same old grade, removing the old key would drop that combination even though the other cue still has it. That depends on whether the set is meant to allow such duplicates, so it needs a look.

A test should upgrade a cue and confirm the old key is gone and the new key is present.